The libc interop class defines file-locking constants under names like FileModeOne and FileAccessFlagFour. These describe the numbers rather than what they mean, which makes the P/Invoke locking code hard to read and check against libc documentation. The constants should carry the names that libc itself uses for these values.

Today LibcInterop keeps the seek constants under their libc names, SEEK_CUR and SEEK_END. The locking-related values, however, are named after their numbers: FileAccessFlagFour, FileModeOne, FileModeOneNinetyTwo, FileModeOneThousandTwentyFour and so on. From their values they are clearly the flock operation bits: 1, 2, 4 and 8 for shared, exclusive, non-blocking and unlock, then 32, 64, 128 and 192 for the mandatory and read/write bits. The fcntl lock types are 4 and 8, and 1024 is the Linux-specific fcntl base. I'm renaming them to LOCK_SH, LOCK_EX, LOCK_NB, LOCK_UN, LOCK_MAND, LOCK_READ, LOCK_WRITE, LOCK_RW, F_EXLCK, F_SHLCK and F_LINUX_SPECIFIC_BASE. An enum would be tidier, but it would break with the SEEK_* style and force casts at the int-typed extern calls.

Every value stays exactly the same; only the names change. So every caller that uses the old names still has to be updated, probably the flock and fcntl call sites elsewhere, or the build breaks. A test, if one is added, should check that each renamed constant still has its old numeric value, so the rename cannot quietly change locking behaviour.